Reading a matrix file that has fewer values than its stated dimensions call for throws an index exception instead of returning the usual error code. All three readers (two double-grid readers and the uint-grid reader) should report a short file with -1, so callers can handle it like other read failures.

In each of the three readers, the dimensions m5 and n6 are parsed and the values are gathered into the list e2. Then the target is sized through oax or uqy, and -199 is returned if sizing fails. After that, nested loops index into e2 for every cell. Nothing compares e2.Count with m5 * n6 first. When the file holds fewer values than the header promises, indexing the list runs past its end and throws. The existing comment even says so outright.

I'll keep the sizing call and its -199 return where they are. Right after it, and before any indexing, I'll check whether e2.Count is less than m5 * n6 and return -1 if so. That way sizing failures still report -199 first and behaviour doesn't shift for them. Moving the count check ahead of sizing would be tidier, but it would change which code a bad file gets when both conditions hold. The comment should say the count is now checked before indexing. A file with extra values still reads its first m5 * n6 values as before. Tests should feed each of the three readers a short file and expect -1 with no exception, and also check that a full file still loads correctly.